When a machine type set is stored locally but is outdated or a forced sync is requested, GetMachineTypeSet deletes the stored copy before trying to fetch a fresh one. If the server fetch then returns nothing or throws, the caller gets null and the local copy is gone. That leaves users offline or during server trouble with no data. The stored set should be kept and returned until a replacement is actually in hand.

Right now GetMachineTypeSet looks up the set by type. When the version is below MIN_VERSION or forceSync is set, it calls DeleteManyAsync on the filter right away, nulls machineTypeSet, and then asks machineTypeRestService.GetByMachineType. If that call returns null, it returns null. If it throws, the catch block returns machineTypeSet, which is also null at that point. So any failed refresh destroys the only copy we had. I'll remember the stale set in a local storedSet instead of deleting it. I'll only run DeleteManyAsync after the REST call gives back a non-null set, and just before inserting the new one, so the comment about "only one fresh copy remains" stays true. On a null fetch I return storedSet. In the catch I return machineTypeSet ?? storedSet, so a set that was fetched still wins over the stale one.

One edge case is a failure after the delete but before or during the insert. In that case the caller still gets the fetched set, though storage may then be empty. That matches the existing comment about returning the fetched set even if it was not stored. Deleting only when storedSet is non-null keeps the path with no cached set unchanged. Tests should cover three cases: a forced sync with the server returning null still yields the stored set and leaves the collection intact; a throwing REST call returns the stored set; and a successful refresh leaves exactly one stored set.